The asset cache in `AssetCacher` checks for "no tid" in several places by comparing against a bare literal 0. That sentinel is already named in the project as the null tid, so these checks should use the shared named value. That keeps the meaning obvious to readers and keeps it from drifting if the definition of an invalid tid ever changes. Behaviour should stay the same.

Today `AssetCacher` tests for an invalid template id by writing `== 0` in five places. One is the generic loader that returns null for a zero `a_tid`. Three are string overloads that `int.TryParse` the input into `tidVal` and log "trying to cache an asset not by TID" or "trying to check cached asset not by TID". The last is the background preload loop that skips zero entries. The comment in the generic loader already says zero is never a valid tid and that unparsable strings map to zero. So the literal is really a sentinel, and the project has a `tid.NULL` for it. I'll compare against `tid.NULL` everywhere rather than add a local constant, because a second definition could drift from the shared one.

Edge cases depend on `tid.NULL` having the value 0 and comparing cleanly with both a `tid` and a plain `int` such as `tidVal`. That probably means it is an int constant or there is an implicit conversion, which still needs a look. `int.TryParse` leaves `tidVal` at 0 on failure, so unparsable strings still hit the guard. A test should pin down that a zero tid, an unparsable string and a zero entry in the preload list are all rejected or skipped exactly as before.